Exported data files ignore the name the caller passes to Export. They come out named after an internal stamp, such as "<stamp>_1.txt", instead of the requested base name, such as "export_1.txt". Users expect their chosen name, inside the stamped output folder.

Right now the split-file writer builds each CurDataFltName from _strUserFileNae plus "_" plus the counter k and the extension. It does this in two places: when the first file opens and again when iFileNumber rolls over to a new file. The odd-named field probably holds the generated stamp, the same one used for the "_OutputPCCacheData" folder. That would explain why the test currently sees "<stamp>_1.txt". The user's name, _strUserFileName, never reaches the file name. The caller may pass either a bare name like "export" or a full path under the folder. So I take only Path.GetFileNameWithoutExtension of _strUserFileName. That drops any directory part and any extension the user typed, which avoids a doubled extension. The files stay inside _strFilePCCache. Both creation sites have to change the same way, or the second and later files would still get the old name.

The test has to stop taking the stamp from the file name. It should read the stamp from the parent directory name instead, by removing "_OutputPCCacheData". It should then assert that the path is folder/stamp_OutputPCCacheData/export_1.txt for both the default and the full-path calls. It should also still assert that exactly one output directory exists.